In the sleep list, the context menu for a planned sleep offers only Remove. To change a planned sleep, a user has to delete it and recreate it. The menu should also offer Edit, which opens that sleep in the planned sleep editor.

Right now the context menu in SleepListViewModel is built with a single ContextMenuSelectableItem for LocalizedResources.Remove_Verb, marked true. The handler checks only for that action, and there is platform-specific handling for Android inside it. A planned sleep has no edit path from here at all.

I'll put an Edit_Verb item ahead of Remove and handle it in its own branch. Remove becomes the else-if branch, so its logic stays as it is. For the editor, NavigationHelper already lets a page be given data under a key. So I register item.InnerItem for "FutureSleepEditorPage" under FutureSleepEditorPage.SleepToEditKey and then call Shell.Current.GoToAsync with that route. I'm relying on the editor already reading that key, as its name suggests. I still need to check that it really loads the sleep from it and updates the existing entry instead of adding a new one. A test should confirm three things: choosing Edit navigates with the right InnerItem, choosing Remove still removes, and dismissing the menu does nothing.